The bindable properties on the LoginEntry control (Placeholder, ErrorText, IsValid, DoneCommand) don't work when bound from XAML or a view model. Values such as the placeholder text, error message, validity flag and done command never reach the control from the binding source. These properties should take their values from the page's bindings the way normal Xamarin.Forms bindable properties do, so the login form can be driven from its view model.

Right now each of these BindableProperty.Create calls passes the property's own value type as the declaring type: typeof(string) for Placeholder and ErrorText, typeof(bool) for IsValid, typeof(ICommand) for DoneCommand. The declaring type is meant to be the class that owns the property, LoginEntry. All four also default to BindingMode.OneWayToSource. That mode only pushes the control's value back out to the source and never moves data from the view model into the control. So a binding like Placeholder="{Binding ...}" never fires the PlaceholderPropertyChanging, ErrorTextPropertyChanging or IsValidPropertyChanging handlers, and the control probably stays at its string.Empty or true defaults. DoneCommand never receives the command either.

I'm switching the owner to typeof(LoginEntry) and the default mode to BindingMode.OneWay. These are all source-to-control inputs, so OneWay fits. TwoWay isn't justified because the control has no reason to write these values back. Callers that really want another mode can still set it explicitly on their binding. The propertyChanging callbacks stay as they are. Other properties declared the same way, and the XAML pages that consume LoginEntry, still need a look. A test should bind each property to a view model, change the source, and check that the control's value updates and that the changing handlers run.